The Julia set renderer bails out of its iteration too early. It treats a point as escaped once its squared modulus reaches 2.0. The correct escape radius is 2, which is a squared modulus of 4. Points whose orbits stay bounded but pass beyond √2 are therefore coloured as escaping instead of getting the limit colour. This happens with both the Complex and the Doubles methods. Also, each redraw builds a new colour map without releasing the previous one's bitmap.

Both evaluation paths, DoEvalComplex and the doubles loop, keep iterating while the squared modulus is below 2.0. That compares |z|² against 2 when it should compare |z| against 2. The threshold is effectively √2, which is too tight. An orbit like that of 0 under c = -1.5 passes -1.5, where the squared modulus is 2.25. It is cut off there even though it stays bounded. I'm changing both loops to compare against 4.0 rather than taking a square root each iteration, because the point of SqrMod and the zx*zx + zy*zy form is to avoid that cost. The doc comment on DoEvalComplex states the 2.0 threshold, so it has to say 4.0 as well. Both methods must change together so they keep producing identical images.

Separately, DrawToInternalBitmap replaces m_ColorMap on every draw. Each ColorMap holds a Bitmap, so the old one leaks until finalisation. I'm making ColorMap disposable and disposing the previous instance before creating the new one. The field can be null on the first draw, hence the null check. A test should set c = -1.5, render the point 0 with max iterations 60 in both methods, and assert the pixel equals the last colour of the blue-yellow map.